The view model code for recent cells has accumulated needless ceremony: stream factories that declare a local only to return it, and null checks that cast to object before comparing. It is noisier than it needs to be and harder to review. We want it tidied with no change in behaviour, in line with the cleanup happening elsewhere in the mobile app.

When the cached image bytes arrive, the view model builds both ImageSource and FullImageSource from factories. Each factory creates a new MemoryStream over _tempByteArray, stores it in a local named memoryStreamTwo and returns it. The local adds nothing, so each factory can just be an expression lambda that returns a new stream. It has to stay a factory and not a single shared stream, because the comment explains that both sources, and every reload, need their own unconsumed stream. In Equals(object) and Equals(RecentCellViewModel), the null checks cast to Object or object before comparing with null. I want plain null comparisons there. The same kind of tidying happens in the drawer view model, the cache service and the page: redundant aliases, Task.FromResult, temporary locals and explicit generic arguments all go.

The one risk is the casts. If RecentCellViewModel defines operator == and that operator calls Equals, then dropping the cast in Equals(RecentCellViewModel) would recurse forever. The cast was probably there to avoid that, so I still need to check whether any such operator exists before I drop it. A test should check that a cell compared with null, or with an object of another type, returns false. It should also check that two cells with equal Ids, including two null Ids, compare as equal.